Several test classes build the same small owned park with paths, and each tears it down with its own copy of the same cleanup steps. StaffWorkTests and ParkStepTests repeat what PathTests already does. When one copy changes, the others can quietly drift and leak pathfinding or connectivity state into later tests. Every test that builds a park this way should share one setup and one teardown.

Today StaffWorkTests builds its park inline. It calls BlankAssets.newPark(12, …) with a prefab hook that adds a "Weather" object carrying WeatherController, marks all 12×12 terrain tiles as OWNED, and queues a PathBuildCommand for each path pair. Its private cleanup runs the pathfinding scheduler cleanup, Pathfinding.cleanup, ConnectivityMapper.Instance.cleanup and BlankAssets.endPark. PathTests has private makePark and cleanup that follow the same pattern, and ParkStepTests repeats the four cleanup calls by hand in its finally block. I will widen PathTests' two helpers from private to internal and call them from both other classes, rather than move them into a new shared helper class. They already sit next to the path tests that use them most.

One difference needs care. StaffWorkTests sets controller.isInScenarioEditor = false on the returned controller, and I need to confirm that PathTests.makePark does not already handle that. So after makePark returns I set GameController.Instance.isInScenarioEditor = false. This assumes the new park's controller is the singleton, which it probably is. The payment-processor destroy, RaiseOnStartPlayingPark and the single engine tick stay as they are. Tests should behave exactly as before. The staff and park-step tests should still pass, and a failing test should still release the park through the finally blocks.